ShopOrderManager is hard to read because many of its locals have generic placeholder names such as num, num2, component and gameObject2. This affects the order filter that compares held items against what an order asks for, the order-completion coin reward, the special gift loop in AddPresent, the campaign and special-guest money calculations, and the order-item hash. A reader has to trace each variable to learn what it holds. The locals should get names that say what they mean. Behaviour must stay exactly the same, and this is part of a wider readability pass that also covers dialog code.

Every method I am looking at in ShopOrderManager works correctly today. The problem is only readability. In the loop over list2, num counts how many of the four Order slots are not ItemList.NONE. num2 counts how many of those slots the player already holds enough of, compared through PlayerController.GetItemCount. The order goes into list3 when that ratio is at least 0.5. In the completion path, num holds the coin reward. That reward comes from the coin campaign first, then the order reward bonus event, then the Funassyi, Gachapin or Mukku special guest, and otherwise from GetOrderMoney. The same value then goes to AddMoney and to sendGetMoneyActionLog. Nothing in the names tells a reader any of this.

I am keeping the fix strictly to renaming locals, with no restructuring. The four repeated Order_n blocks could obviously become a loop over an array. The special-guest branches could also collapse. But either change would risk altering evaluation order or side effects, such as the sound played in each guest branch. A rename-only change is easy to review for equivalence. The names I am choosing are itemKinds and itemKindsAtHand for the ratio check, and money for the reward. In AddPresent, num becomes giftIndex, because it is passed to UISpecialItemManager.SetItem and incremented once per spawned gift. The component there becomes orderCat, since it is the OrderShopCharaManager on the selected cat. gameObject2 becomes giftObj. In GetCampaignOrderMoney the random factor becomes increaseRate. In GetSpecialGuestOrderMoney it becomes bonusRate. The ulong accumulator that combines the sorted item ids with the 1623 multiplier becomes hash.

I need to check for scope collisions before settling on names. orderCat is already declared as a local in GetCampaignOrderMoney and GetSpecialGuestOrderMoney, but AddPresent is a separate method, so reusing it there is fine. money inside the completion block must not shadow a field or another local in the enclosing scope. I should confirm that across the whole method, not only in the visible part. I also must not touch Debug.Log("Not dummy " + money). Only the variable inside it changes, and the message text stays the same.

There are edge cases to keep intact, even though a rename cannot affect them. In the ratio check, if every slot is NONE, itemKinds and itemKindsAtHand are both zero and the float division gives NaN. The comparison behaves exactly as it does today, and I am deliberately leaving it alone. GetSpecialGuestOrderMoney still reads m_ShopOrderDialog directly, as its existing comment warns. The seeding of UnityEngine.Random from m_RndSeed stays in place, so reward values stay deterministic per cat.

The same readability pass applies to DialogTimeoutRetry in the same way. AutoLineFeed gets wrapLength, lineIndex and insertIndex. CheckOpenLineMatchingMenu gets existUserIsland and inviteDialog. Nothing outside these method bodies should need to change, because only locals are renamed and no public signatures move.

For verification, there is no new behaviour to test. What matters is that existing behaviour is pinned. Useful checks are these. The half-satisfied filter should still include an order when exactly half of its non-NONE items are held, and exclude it below that. Campaign and guest money for a fixed seed should match the current values. The item hash for a given order should be unchanged, so any stored or compared hashes still agree. AddPresent should still assign consecutive indices to spawned gifts. A clean compile plus those spot checks should be enough.